The manifest client code no longer builds against the updated shared enums, because several state and type members it uses have been renamed. This guard still refers to the old name for a finished route, so the client fails to compile until it matches the new name. Behaviour should stay the same.

This guard holds only when every source stop has a route and meets the other per-stop checks. The `notArrivedOrComplete` lambda excludes routes whose `State` is `RouteState.Complete` or `RouteState.Arrived`. The `RouteState` enum has been reworked. Other code used `RouteState.Completed` and now uses `RouteState.Pending` in place of `Planned`, so `Complete` probably no longer exists and this line fails to compile. I am renaming the reference to `RouteState.Completed` and keeping the rest of the condition, including the `Arrived` check, as it is.

The same rename touches many files: stop states, job states, route types and `PrepareForNextDayError`. I still need to check that `Arrived` survived the reshuffle and that no new `RouteState` value should also count as finished here. A test should confirm that the guard returns false for stops on a Completed or Arrived route and true otherwise.